In the boss B fight, when attack 2 comes around a second time, it should not aim or fire before its teleport event arrives. Only after that event should it launch exactly one bomb and move on to its attack. The test should cover this second round so that a regression which fires early, or leaves attack 2 idle, gets caught.

The boss B test currently follows one full cycle up to "teleport1" and then goes straight to hits and death. It never checks what happens when the boss comes back to attack 2. The worry is state left over from the first round, such as an aim or fire trigger that is still set. That state could make attack 2 shoot as soon as it starts, without waiting for its teleport event. Other boss tests in this change pin the same kind of ordering, for example clip-end and sound-once behaviour.

To get there, I drive three attack1/attack1_end pairs and record the bomb2(Clone) count. Then I run 550 frames, which covers the pause and return, the laser, the pause, and about 150 frames into attack 2. At that point the state should still be "teleport1" and the bomb count should be unchanged. After that I send attack1 and attack3_tp2 and run 110 frames. The state should then be "attack" with exactly one more bomb. An exact count catches both firing too early and firing twice.